The balance sheet, profit-and-loss and chart-of-accounts forms are moving out of the old maintenance area into the settings and reports menus. After that move, the eCDF process form no longer compiles: it imports namespaces that are gone and refers to type names that are now ambiguous. It should build again and keep working exactly as before.

The eCDF process form still imports `Multi_100.Forms.Maintenance.Balance`, `.Statement` and `.COA`, plus `Pro.Sage.Data.Parameters` and `Multi_100.Classes.Sage.P_ACSDEF`. The new model and settings forms live under `Multi_100.Forms.Setting.*` and `Multi_100.Forms.Report.*`. Elsewhere, `P_DOSSIER.GetAll` is being reached through `Pro.Sage.Data.SageObjectParameterCollection<P_DOSSIER>`. So I expect these imports either to no longer resolve or to pull in nothing this form needs. I still have to confirm each one against the form body before dropping it.

The harder part is name clashes. The file imports both `CompaniesSettings` and `Balance.BalanceSettings`, and `CompaniesSettings` also defines a `StatementType`, as the settings form's new alias shows. That means a bare `BalanceType`, `StatementType` or `LanguageType` can become ambiguous or bind to the wrong type. Rather than qualify every use in the body, I'll add file-level aliases that pin them to the balance and statement settings XSD types. That is one small edit, and the existing code stays untouched. I'll leave the duplicated `Multi_100.Classes.eCDF` import alone.

What should be tested is that the project builds and that eCDF generation still reads the balance and statement settings types, not the companies ones.